The message box result handlers compare against differently spelled OK members of MessgeBoxRequest.eEvent (Event_OK, OK, eEventOk), so the UI code doesn't build consistently. Every handler should check the one OK value, eEventOK, so confirm-button callbacks compile and fire again.

In this file, two MessageBoxEvent lambdas run the scene logic only when _Event equals MessgeBoxRequest.eEvent.Event_OK. The enum's OK member is probably spelled eEventOK now. Other callers use eEventOk or plain OK, so references like Event_OK probably no longer resolve. That breaks the build, and the handlers under the OK branch, the ones that touch Singleton<SceneMgr>.singleton.curScene, can never run. The fix is to point both comparisons at eEventOK. I won't add aliases to the enum, because extra OK-like members would keep the three spellings alive.

Other files need the same rename. The network-info class, for one, constructs the box with MessgeBoxRequest(1) instead of eMessageBoxType.OK, and its namespace moves to Game. I still need to search the whole project for any remaining Event_OK, eEventOk or bare OK references. A test should open a box, fire the OK event and check that each callback runs its OK branch.